Deleting a position from the position list goes ahead even while employees still hold that position. Employees then point at a position that no longer exists. The delete should be refused, with the message naming an employee who still refers to the position.

Before deleting, the code looks for employees that use the selected position. It runs a SELECT on HrEmp with `Position=` followed by the raw `selID`, unquoted. Every value read back from that query goes through `drarobex.Decode`, which suggests HrEmp columns hold encoded values. The tests write Position the same way, as `Encode(2)` rather than the bare number. So comparing against the plain id probably never matches, the row count is 0, and the delete runs.

The fix is to compare like with like. I pass `selID` through `drarobex.Encode` and quote it as a string, since the encoded value is text. I keep the concatenated `dbSELECT` form the file already uses rather than switching query style in this one spot. Other places that look up HrEmp by Position probably have the same mismatch and are worth a look.

A test should cover two cases. First, create an employee whose Position is stored encoded, try to delete that position, and assert that the "Can't delete ! Employee [...] refer to it." message appears and the Position row remains. Second, a position no employee uses should still delete.